The link table user control still works against the old mediator session object and the old table-link members, such as the starting object, the linked object list, and the string and int prefixed link names. The reworked table link info and mask page info no longer provide those the same way. The control needs to load, bind and script its link list from the current link model. Read-only and search-result behaviour must come from the mask page itself. The access check must reflect the linked table. Without this, masks that contain linked record lists cannot be built or shown.

Today `LoadDataTable` calls `Load()` on the link info. It then falls back to `UIFormInfo.RelationDataTable` for `LinkedObjList.TableDefinition` when that has no columns. Binding builds a `clsMaskObjList`, runs `ConstructDataView` on the linked object list and keeps its `DataView`. The script strings are built from `strLinkName`, `strLinkItemKey`, `objStartingObject.objObjectInfo.FieldInDB`, `strLinkChildFieldName` and `intLevel`. Read-only mode is read from `Session("mediator").controlmode`. The pager view button also depends on `objStartingObject...SearchID = 0` and `srtmode`. All of that ties the control to a model the link info is moving away from.

I am mapping each use onto the current model. Loading becomes `UpdateDataTable()`, and the data is the `LinkValues` DataTable. Because it is already a table, I can drop `clsMaskObjList` and wrap it in a `New DataView`. The field name in the DB becomes `PrimeLinkField.Name`, the child field becomes `ForeignLinkField.Name`, the link name becomes `FieldName`, and the item key becomes `ID`. `ReadOnly1to1`, `Level` and `Mode` are new properties on `clsTableLinkInfo`, and `RelationDataTable` is a property on `clsUIFormInfo`.

For mode, I could keep reading the session mediator, but the page already carries a `clsMaskPageInfo` through `PageBase.PageInfo`. A mask of type `View` corresponds to the old read-only control mode. A non-Nothing `SearchPageInfo` corresponds to "opened from search results", which replaces the `SearchID = 0` test. Reading these from the page info avoids a hidden session dependency. The cast assumes the control only ever sits on a mask page, which probably holds, but if `PageInfo` were some other type the `CType` would throw.

Security is the subtle part. The bind path checks `PageBase.HasSecurity`, which is page-wide. Meanwhile `ItemCreated` reads `m_blnHasSecurity`, and nothing on this path assigns it. I will compute access once with `Profile.HasAccess(ForeignTable.SecurityID)` and store it in `m_blnHasSecurity`. Binding and the pager button then agree, and both reflect access to the linked table rather than the host mask. Like the data view, the field does not survive a postback, so it must be set on every bind, before `ItemCreated` runs. Binding stays the place that does this.

Edge cases need care. If `LinkValues` has no columns, it is replaced by `RelationDataTable`. If that property is Nothing, `LinkValues` becomes Nothing and the bind silently skips, leaving the grid as it was. I still need to check where `RelationDataTable` gets filled. `Mode` is an auto-property that may be Nothing. VB's string `<>` treats Nothing as empty, so an unset mode still allows the view button. `ReadOnly1to1` defaults to False, so both selection buttons stay visible unless a link sets it. Callers and the client-side `NewSelectTableLink` and `ViewTableLink` receive the same argument positions, just sourced from the new members. The value formerly taken from `FieldInDB` now comes from `PrimeLinkField.Name`, and that also goes into the view button's `CommandArgument`. Whatever reads that argument on the server probably needs a look.

Tests should pin down several behaviours. A `View` mask shows the read-only message rather than opening the selection dialog. The pager view button appears only when rows exist, access to the foreign table is granted, `SearchPageInfo` is Nothing, the mask is not a view, and the mode is not "BrowseOnly". Denying access to the foreign table hides the list even when the page itself is accessible. The onclick strings carry `FieldName`, `ID`, the prime link field name, the foreign link field name and `Level` in the expected positions. An empty-column `LinkValues` falls back to the form's relation table. A read-only one-to-one link hides both buttons.